The fuel-measurement code in Planning.Loading no longer builds. It compares against FuelMeasurementType.ByWeight and ByVolume, and against LiquidVolumeType.LiquidLitres, but the rest of the planning code uses one naming scheme for these enums: Weight and Volume, and Litres. Until this file uses those names, the loading code fails to compile and fuel cannot be shown or converted anywhere. The fix should leave behaviour as it is. Weight-measured aircraft should still format and convert fuel as mass, everything else as liquid volume, and the descriptions should still read "By Volume (Litres)", "By Mass (Kilograms)" and so on.

In this class, FormatFuel, ConvertFuel and both ConvertFuelBack overloads check whether MeasurementType equals FuelMeasurementType.ByWeight. If it does, they use the mass routines on FormattingOptions. Otherwise they fall through to the liquid-volume routines. ToString first checks measurementType against ByVolume and the liquid volume type against LiquidLitres, ImperialGallons and USGallons, throwing NotSupportedException for anything else. It then checks ByWeight and the mass type. The rest of the planning code refers to these enums as FuelMeasurementType.Weight and Volume and LiquidVolumeType.Litres, so the names this file uses probably no longer exist and the build fails here.

I could put the old names back as aliases on the enums. That would leave two spellings for the same value, and a comparison in one place could use a different name from an assignment in another. The other code has already settled on the short names, so I'll rename the references in this file to match. This is only a rename. The conditions stay as they are, the default branch in the formatting methods is still liquid volume, and ImperialGallons, USGallons and Kilograms are already used in their current spellings. I'm not changing the NotSupportedException fallback or any of the display strings. Any remaining files that still use the old member names will need the same treatment before the solution builds.

A test should pin down the behaviour the rename must not change. A Weight aircraft should format, convert and convert back through the mass routines, and a Volume aircraft through the liquid-volume ones, including both ConvertFuelBack overloads. ToString should produce "By Volume (Litres)", "By Volume (Imperial Gallons)", "By Volume (US Gallons)" and "By Mass (Kilograms)" for the matching combinations.